In the Kaine suit setup, the variable that holds the OffsetBuilder component added to the source Animator's GameObject is called `components`. That name is misleading, because it is a single offset builder configured with scale, position offset and view-model generation. It should have a name that says what it is, so the setup code reads clearly.

Right now the setup code gets the humanoid Animator from the prefab and throws if it is missing, is not human, or has an invalid avatar. It then adds a ModelReplacement.AvatarBodyUpdater.OffsetBuilder to the Animator's GameObject and stores it in a local named `components`. Through that local it sets rootScale to Vector3.one times BodyScale, sets rootPositionOffset to zero, and turns on GenerateViewModel. The plural, generic name suggests a collection, which makes the later offset configuration harder to follow.

I'm renaming the local to `offsets`, which matches the type's purpose, and updating its three uses. Nothing about behavior changes: the same component is added with the same values. The variable is local, so no other code depends on the name, though I still need to check the rest of this method for any further reference to `components`. There is no behavior for a test to pin down, so a successful build is enough.